In My House build mode, the decor page works: the player can pick a carried statue and place it on a build spot. The music page, though, has no working path from start to finish. There is no demonstrated way to take a song from the inventory and put it on the jukebox. The only evidence that a jukebox plays its song on the next visit comes from writing the song into the scene data by hand. The music page should list carried songs. Picking one and then clicking the jukebox should assign that song, use up the inventory item, and save it with the scene, so the jukebox plays it on the next visit.

The build-mode job test drives the flow through the real UI. It gives the player one "PfDecorStatue", switches to the decor tab, picks the statue, places it on spot B, and checks that the statue is at spot B and the inventory count is zero. It then leaves build mode and checks that the inventory array is empty and the toolbar is back. The last part, the next visit, is where music comes in, but it cheats. It only builds the "MusicSong" decor item at that point, with a bare AudioClip. It calls SceneData.AddBuildSpot("PfJukeBox", "MusicSong") directly and creates a jukebox with just Animation and ObJukeBox. So the music tab, the song in the inventory, and clicking the jukebox to assign a song are never exercised. The playback check passes whether or not a player could ever get there.

I want the song to travel the same road the statue does. The inventory starts with both the statue and a "MusicSong". The decor manager knows both items from the start, and the song gets an icon and a clip. Build mode gets a hidden "BtnBmMusic" tab next to the decor tab, so the page can be switched to. After placing the statue, the test clicks the music tab and expects the menu to hold exactly one item. It then picks that item, sends OnMouseEnter and OnMouseUp to the jukebox, and checks two things. SceneData.GetBuildObject("PfJukeBox") must return "MusicSong", and the song's inventory count must be zero. The existing check that the inventory array is empty after leaving build mode then covers both items. Since a level's jukebox is clicked through the mouse like other objects, it needs ObClickable as well. I'll put its construction in a small JukeBox() helper so the first visit and the next visit build the same object. I'll place it at x = -3, away from the two spots at 0 and 3.

I'm rejecting the option of keeping the hand-written AddBuildSpot call and adding a separate music test next to it. That would leave the next-visit assertion depending on data the UI never produced. It is also exactly the gap that hides a broken music page. Letting build mode write the scene data, and then reloading, tests the round trip.

The next visit needs some care. The first-visit spot B and jukebox are still alive, so rebuilding objects with the same names could leave lookups finding the old ones. I'll destroy both and run one frame so the destruction takes effect. Then I'll recreate the spot and the jukebox and run two frames, as before. The spot should again show "PfDecorStatue", and the "JukeBox" channel should find the song. One thing to keep pinned is that the song ends up only on the jukebox. The statue check on spot B still holds because the song is recorded under "PfJukeBox", not under spot B.

Other places move with this. The song clip is now built as new AudioClip("MusicSong", 60f), which gives it a name and a length. The quest test probably switches its NPC audio to a shared JobUi.Clip helper for the same reason. That helper is probably where named clips now come from, and it still needs a look to confirm the parameterless form is no longer the way to make one. The global listing data probably gains a record for the song, so the resource-loading test's expected record count goes from 5 to 6. The engine side, meaning the music page, the jukebox accepting a picked song, and the scene data write, probably needs work elsewhere too. I should check it against what this test now demands.

The test should therefore pin down five things. The music tab shows exactly the carried song. Picking it and clicking the jukebox records "MusicSong" under "PfJukeBox". The song leaves the inventory. Leaving build mode saves an empty inventory. A fresh jukebox on the next visit plays the song from the saved data alone.